The inventory job test only proves that a stock entry takes the next entry number and that both halves of a transfer point at each other. It never exercises what the Ajustes de inventario screen does with a transfer afterwards: listing the warehouse's movements and voiding one. A broken list filter or a void that annuls only one half, or leaves stock wrong, would go unnoticed. The test should also confirm that the movements appear in the listing and that voiding the sent half voids the received half and puts the stock back.

Right now the test enters, makes two articles in their own warehouses with ArticuloEnBodega (5 and 0 units), reads the last Entradas consecutive, and builds an entry plus a transfer whose halves are the enviado and recibido headers. It asserts the entry voucher number is the last one plus one, and that CtrlMovInventario.TraeConjunto on the sent half returns the received half. That covers numbering and pairing, but nothing about how the screen reads and undoes those movements.

I want to follow the screen's path through the same controller. Inside the existing using of CtrlMovInventario I call FiltraMovimientosDBP filtered to a's warehouse, with empty guids and nulls for the other filters and a page of 50 from offset 0. Other runs leave their own rows in the shared database, so I don't assert the exact count. I intersect the returned ids with the three headers I just made and expect all three. Then I call anulaMovimiento on the sent half and expect true with the out code equal to 1. I void only one half deliberately: the point is that the controller voids the pair as one. So after reloading recibido from the context, its mar_anulado_boo must be 1. The reload matters because the controller probably works through its own context, and the tracked entity would otherwise show stale values.

Stock is the last thing to check, and it needs a fresh read. I move the declarations of a and b out of the using block as Tuple<Guid, Guid> so they are still in scope after the context is disposed. Then I ask InventarioCajaTests.Stock for a's article in b's warehouse, which must be 0 because the transfer was undone, and in a's warehouse, which must be 6. That is probably the starting 5 plus whatever the entry added, with the transferred quantity returned.

The test name changes to describe what it now covers, and so does the class summary, which lists the jobs it checks. No production code changes. If anulaMovimiento only flags one side or skips the stock reversal, the reload check or the stock checks will fail.